Asking for the nearest distributor when none matches the user's zip, state or country crashes instead of returning nothing. The returned distributor also never carries its country. Lookups with no match should return null, and the distributor's country should be filled in.

Right now FeedDistributorFromQuery reads _dataTable.Rows[0] straight away and copies each distributor column into a new DistributorModel. When the query before it comes back empty, for example a user in Canada/QC before any distributor exists, indexing row 0 throws. What the caller should get is a plain "no distributor". The cleanest fix is a guard at the top of this helper that returns null when Rows.Count is zero or less. Any lookup that goes through it then behaves the same way, and I don't need to add checks at each call site. Callers of GetNearestDistributor probably need a look to confirm they handle null.

The mapper also never sets distrib.country, although the column is selected as distributor_Country. I'll add that assignment next to the other fields. A test should first call GetNearestDistributor on an empty table, once with a state and once with only a country such as "Sri Lanka", and assert null both times. It should then insert distributors and check that lookup by zip and by country still works.